The game's test class has grown long and hard to scan. Almost every assertion spells out a GameObject.Find(...) != null or == null check. The dialog panel's RectTransform lookup is repeated word for word. Test names read like full sentences. The marker test and the quest-completion test replay the same dialog steps. I'd like the suite condensed so each scenario reads as a short script of commands followed by a few checks. It should cover the same behaviour: menus, walking, clicking, pause, window shine, footsteps, talking, line choice, doors, journal, map markers and quest completion, and special events.

Right now GameTests drives Program.Command through a Run helper with an explicit foreach. It has a Find wrapper around GameObject.Find, and most assertions are written as Find(name) != null or Assert.Null(Find(name)). Related facts are often split across separate Assert calls: hero position, flipX, the speaking flag and the panel's anchoredPosition.y. ChooseLines looks up Line1's LineButton twice. TalkByClickAndByKey and ChooseLines each dig into the "Lines" RectTransform by hand. The result is noise around what each test is actually checking.

What I want is a visibility helper that returns a bool, so checks read as Shown("X") && !Shown("Y"), and a small property for the dialog panel's y offset. I'm dropping the generic Find wrapper and calling GameObject.Find directly in the few places that need a component. That way there is one obvious way to ask "is it on screen" and another for "give me its component". Run becomes a one-liner over the command array, which is why System.Linq is now needed. Talk can be static because it touches no instance state. I'm also shortening the test names to the feature each covers. The scenario itself is now visible in the body.

Folding related checks into a single Assert.True has a cost: a failure no longer says which part was false. I accept that for boolean and exact-value conjunctions, and keep Assert.Equal with a precision where a float tolerance matters, such as the 0.5f walk after nine frames and the door's scale and y. The float comparisons I fold, such as -0.9f, -6.3f and 0, were already exact Assert.Equal calls, so comparing with == does not loosen or tighten them.

MarkerFollowsCurrentQuests and CompletingQuestPaysAndTriggersEvent both talk, take the quest and click the map location. I'm merging them into one test that checks the marker is absent, present after pressing Line1 then Line2, and gone after the map click. The same test then checks money, karma and time of (10, 1, 2), Location0 moved to y 20, quest 1 available and quest 0 not, and finally that reopening the dialog skips the now-inactive line. One subtle point: the marker check now comes after Line2 closes the dialog, not straight after Line1, so the intermediate state while the dialog is still open is no longer asserted. That seems fine, because the marker should follow the current quest list either way. I'm reading the quests array once into a local, typed as QuestDB.Quest[]. That type name probably matches what QuestDB exposes, but I should confirm it compiles.

In SpecialEvents, launching events 1, 2 and 3 each followed by one waited frame becomes a loop. The location y values are checked after all three, where before they were checked between event 2 and event 3. So this only holds if event 3 doesn't move Location0, Location0_Dialog or Location0_Evening. I need to confirm that before relying on it. The location names map through Select to compare against 20, 40 and 0.

Program is changing alongside. Its Quest factory signature is different, a "Sound" label goes away, and the command reference moves to README.md. None of the tests reference the Sound label, so nothing here depends on it. After the rewrite, every scenario should still pin the same observable outcomes. That includes the clamp to -6.3 and flipX, pause blocking movement, the Shine trigger at frame 499, the third dialog slot never holding an active non-exit line, the door swap and return, and the End screen pausing the game.